The ALG command factories here (Normalize, Orthogonalize, LinearRecurrence, BellY) call the shared front-function helpers with named arguments. Those names no longer match the helpers' current parameter names, so the project does not build. The calls should use the helpers' present parameter names, and the comment in BellY that refers to one of them should be updated too. The keypad commands must behave exactly as before: the same acceptance rules, the same drawables, the same math objects. Any using directive in this file that has become unneeded should also be removed.

Today each ALG command builds its ICommand through a shared helper. ALG_FrontFunction1, 2 and 3 are called with console, acceptanceType, drawableMaker and creator. The two-argument Normalize call also passes optionalMaker1 and optionalMaker2 to build its optional second slot. ALG_FrontFunctionVariant3, used for BellY, is called with acceptanceType, paramDrawableMaker, creator and optionalMaker. Every argument is named. That reads well with several lambdas of similar shape, but it ties each call site to the exact parameter names in the helper's signature.

Those helper signatures have probably been renamed to clearer terms, and I still need to open the helper definitions to confirm the new names. What I expect: acceptance for the accepted input kinds, mathMaker for the lambda that builds the math node, paramFunc1 and paramFunc2 for the optional-slot makers, wrapMaker for the variant's outer drawable, and blankMaker for the factory that supplies each extra empty slot. C# binds named arguments by name, so every stale name here is a compile error. Nothing changes at runtime once the names match.

I could drop the names and pass the arguments by position. That would survive future renames, but these calls pass three or four lambdas in a row. Positional binding would make it easy to swap the two optional-slot makers, paramFunc1 and paramFunc2, without the compiler noticing. Adding overloads that keep the old names would leave two vocabularies for one idea. So I keep the named style and rename at the call sites: acceptanceType becomes acceptance, creator becomes mathMaker, optionalMaker1 and optionalMaker2 become paramFunc1 and paramFunc2, paramDrawableMaker becomes wrapMaker, and optionalMaker becomes blankMaker. console and drawableMaker keep their names. The BellY comment says which argument supplies each extra empty slot, so it should name blankMaker, or it will point readers at a parameter that no longer exists.

The using for Org.Renvavo.Core.Basic looks unneeded here. Before removing it I need to check that none of the types this file uses live in that namespace, MathUnusedParameter in particular, since the Normalize lambda filters it out. If removing the using breaks the build, it has to stay.

The lambda bodies must stay exactly as they are. Normalize still wraps y and x in a MathBase array and drops any MathUnusedParameter, so a blank optional slot still gives a one-argument MathNormalize. BellY still splits its array into the subscript pair and the rest. The optional slot's EditTextDrawable keeps AcceptanceType.Everything, which includes the Blanks flag, so the user may still leave it empty. The same helpers are probably called from other command files, possibly with the same old names. I should search the project for acceptanceType:, creator: and the optionalMaker names and fix every site, or the build will stay broken somewhere else.

Tests should first show that the project compiles. Then they should check that each command still behaves as before. Normalize with the second slot left blank should produce a MathNormalize with one argument, and with it filled, two. Orthogonalize and LinearRecurrence should produce their nodes with the arguments in order. BellY should accept extra x slots after n and k and pass the whole collection to MathBellY. A test that renders the drawables and compares them with the earlier output would show that the rename changed no behaviour.